When a user sorts or filters the patient search results grid and then copies the selected rows, the wrong patients are copied. The copy should always contain exactly the patients the user has selected, whatever order or filter the grid currently shows.

The loop walks `gridList.Rows` and, for each selected row, imports `_dsSearchResult.Tables[0].Rows[count]`, using the grid index as the table index. The existing comment admits this only holds if the grid shows the table in its stored order. Once the user sorts a column, or a filter hides some rows, grid row N no longer matches table row N. The copy then silently pulls other patients' records. Since this is patient data, that mismatch matters.

Instead of keeping the grid and table in sync, I take the data row straight from the grid row. Each row's `ListObject` should be a `DataRowView` when the grid is bound to a DataTable or DataView, and its `Row` is the underlying DataRow to import. This probably assumes the grid is always bound that way; the cast fails if it isn't, so the binding code still needs a look. A test should sort the grid, select a row, and check that the copied patient is the one displayed.